In the collect map popup, the minimap-to-map scale ratio truncates to a whole number, so markers land in the wrong place whenever the texture size is not an exact multiple of the map size. The ratio should keep its fractional part so positions scale accurately.

Right now RatioSize is built from TexMap.width / MapWidth and TexMap.height / MapHeight, and both operands are int. So the division is integer division and the fraction is dropped before the result goes into the Vector2. The existing comment even says so: a 300x240 texture on a 150x120 map gives (2, 2), but a texture 200 wide gives an x ratio of 1 instead of about 1.33. Anything that multiplies map coordinates by RatioSize will then be off, and the error grows toward the far edge.

The fix is to cast the numerator to float in each component so the division runs in floating point. I prefer this to storing MapWidth and MapHeight as floats, because that would touch their declarations and other uses I still need to check. I'll update the comment to match. For a test, I'd check that 300x240 over 150x120 still gives (2, 2) and that a 200-wide texture gives about 1.333 for x. MapWidth or MapHeight being zero would now give infinity rather than a divide-by-zero exception, which is probably worth a glance.